Game setup overrides are not reliably honoured. A custom Mods folder passed to setup is ignored, and the Mods directory is always derived from the user data folder. A custom save folder can be lost once the user data folder is recomputed. Calling setup again after the installation has been read once does not change what is reported. When no game is found, reading the display name, version, locale or paths throws instead of returning nothing. Callers also need a separate option name for the actual game edition, and older callers still read the XML settings information. Overrides must take effect whenever setup is called.

`GameInstallation` exposes `DisplayName`, `Version`, `Locale`, `InstallDir`, `InstallDirRoot` and `Launcher` as direct reads of `BaseGame`. If detection finds no game, `BaseGame` is probably null, and each of these throws a `NullReferenceException`. A "no game is installed" check should see null values instead of crashing. The fix is to use null-conditional access on all six. `IsInstalled` and the executable path are left as they are.

The save path override has a weak point. `Setup` writes `_savePathOverride` straight into the cached `userDataDir`. The getter only recomputes from the documents folder when that cache is null, so anything that clears the cache makes the getter rebuild the path from Documents and drop the override. The existing comment says the override lasts only "until the documents path or edition is set again". I want the override to win whenever it is set. So the getter first falls back to `_setupOverrides._savePathOverride` when the cache is null, and only then uses the documents lookup. The comment in `Setup` should lose its "until…" clause. If the override is null, the lookup behaves as before.

The Mods override is never read. The user data Mods getter returns `Path.Combine(UserDataDir, "Mods")` whenever `UserDataDir` is not blank, and `_modsPathOverride` is stored but unused. I'll return the override first when it is not null. The check is on null only, matching how `SetValue` stores values. Because options accumulate and are never cleared, a flag set with a null value just falls through to the computed path.

Setup after a first read also does nothing today. `BaseGame` is computed once, and `Setup` only updates `_setupOverrides` and the cached `userDataDir`. Rather than add invalidation logic to each property, I'll call `Update()` at the end of `Setup` when `updatedParams` is true, since `Update()` probably re-runs detection. Tying it to `updatedParams` means a repeat call with identical values does not re-detect for nothing. I still need to check that `Update()` does not reset `_setupOverrides` or the accumulated `ValidOptions`.

Some callers map option names one to one onto flags, so they need a real bit for the actual edition rather than an alias of `GameEdition`. I'll add `GameActualEdition = 1 << 8`. At the start of `Setup`, if that bit is present I'll also set `GameEdition`, so the existing edition branch reads `setupParams.GameEdition` unchanged. Both bits then end up in the stored options, which is harmless. I'm also adding an `[Obsolete]` static `XmlSettings` property, initialised once, so older callers keep compiling while being steered away.

The tests should pin down several cases. With `ModsPathOverride` set, `UserDataModsDir` must equal the given folder, and resource finders must list that folder as user mods. With `SavePathOverride` set, `UserDataDir` must be the override, and the tray folder must sit under it, even after an explicit `Update()`. A setup pointing at a missing game must report `IsInstalled` false, and a second setup pointing at a real sample must flip it to true. After a reset with no game, the name, version and path properties must return null rather than throw. A sample game in a temp directory with a few packages and string tables is enough for all of this. Because `GameInstallation` is static, these tests must share one collection and run serially.